When a loot roll is asked not to reduce chances, picks from nested loot tables still reduce chances anyway. Callers who want a roll that leaves the registry of past picks untouched, for example previews or test rolls, can't get one once a table points to another table. Nested tables should follow the caller's choice. Separately, weapon and consumable rewards should be built from the original item prefab's data, not from the freshly spawned copy, so the reward refers to the source item.

In the loop that picks an item, when the selected entry is itself a table, GetReward is called again with _lootMetaLevel, _options, the item's gameObject and _filter. The _reduceChance parameter is not passed, so it falls back to its default of true. Only the outer roll skips its own registry update when _reduceChance is false. The inner rolls still reduce chances on their own picks. I'll pass _reduceChance through, so the whole chain of nested tables honours the caller's choice. I'm keeping the existing guard after the call, which requires both _reduceChance and a non-null result. The comment there needs rewriting to describe the new behaviour.

In CreateWeaponReward and CreateConsumableReward, the parameter is reassigned to the result of GameObject.Instantiate before GetComponent is called. That means the EquipableItemPrefab or ConsumableItemPrefab handed to LoadEquipableReward, LoadConsumableReward and GetConsumableItemDefinition belongs to the clone. Those loaders probably expect the asset itself, for identity or for lookups keyed on the prefab. A runtime copy can break that or carry scene state. I'll read the component from the prefab argument before instantiating. The instance still receives the RewardCollectionMonobehavior, so where the reward lives doesn't change. Renaming the reassigned parameter is possible, but moving one line is enough.

Tests should roll a table that contains a nested table with _reduceChance false and check that the registry counts stay unchanged at every level. With it true, the counts should still grow as before. For the reward builders, a test should confirm that rarity and definitions come from the prefab asset, not from the spawned instance.